Two ways of saving a card or category in the configuration screens go wrong. If the media rate field on the card editor is left empty, pressing Save fails on the number parse instead of refusing politely. The user should get the "Unable to save the card" toast, and the card should stay untouched. If a card or category name contains a path separator, such as "T2 Big/ball", and a new image is chosen, the saved image should still be written inside the collection folder. The app test for configuring cards and categories should cover both cases.

Right now the card editor's On_Save_Click calls int.Parse on _mediaRate.Text, and on _mediaFrom/_mediaTo when those checks are set. It does this inline, both when adding a card and when updating _editingCard. An empty rate makes that parse throw. The image filename is built from _name.Text exactly as typed: "Card_{name}_{timestamp}.jpg" for cards, and "Category_" + name + "_" + timestamp for categories. A slash in the name therefore turns part of the name into a subfolder under MyCollectionDirPath, and that folder probably doesn't exist.

For the numbers, I'll validate before anything else happens. I'll TryParse the rate, and each bound only when its checkbox is set. If any of them fails, I'll show WPCStrings.General.UnableToSaveCard and return before the image is written or any field is assigned. The parsed values then feed both AddCard and the edit branch. Validating up front is better than wrapping the existing parses in a try/catch. A catch would fire only after the name, message and image of _editingCard had already been assigned, which would leave the card half-edited. It also keeps the user on the editor so they can fix the field.

For the filenames, I'll split the name on Path.GetInvalidFileNameChars() and join the parts with "_", so "T2 Big/ball" becomes "T2 Big_ball". The stored display name stays as typed; only the file name is cleaned. The category editor gets the same treatment. I'm not choosing to reject such names, since users may reasonably want a slash in a label. Two names that differ only by a separator could end up with the same cleaned prefix, but the timestamp still keeps files apart unless both saves land in the same second.

The test needs several steps. First it clears text_MediaRate while renaming a card and taps Save. It asserts the toast appears and that ball.Name is still "T2 Ball", then restores "1" and saves. Next it renames the copied card to "T2 Big/ball", picks a picture and saves. It asserts the Image starts with file:// plus storage/SylaNia/MyCollection/Card_T2 Big_ball_, and that the file exists on disk. It does the same for a category renamed "T2 Toys/copy" through FEditCategory_Name, FEditCategory_SelectImage and FEditCategory_Save. The later steps that long-press and delete these rows must then use the new names, "T2 Toys/copy" and "T2 Big/ball".